The PDF report decides whether the Modelo 720 total, or a section subtotal, exceeds the declaration threshold by comparing against a hard-coded 50,000 in two places. The report should use the calculator's single definition of the threshold, so that it cannot drift from the calculation.

In PortfolioReportService, BuildModelo720Section sets exceedsThreshold by comparing scaledTotal against the literal 50_000m. The per-category helper does the same with its entry sum, and its result drives the exceeds flag. The rule belongs to Modelo720Calculator, which exposes DeclarationThreshold. Two copies of the literal in the report mean the PDF could claim an obligation the calculator doesn't, or the reverse, if the value ever changes. I'll reference the calculator's constant rather than adding a private constant in the report, because a second constant would still be a duplicate.

Both comparisons stay strictly greater-than, so a total exactly at the threshold still does not flag. I should check that DeclarationThreshold is decimal and currently 50,000, which keeps behaviour identical. A test should render with totals just below, at, and just above DeclarationThreshold and assert the flag at each point, in both the summary and the per-category blocks.